In the status menu's skill-level update, the local that holds the skill-level text's transform is named `_iconL`. The name reads like a lock icon, but the variable is actually the parent text object that the lock icon is attached to or removed from. Give it a name that says what it holds, so the lock/unlock logic is easier to follow. Behaviour must not change.

In both branches of the per-skill loop, the code fetches `this.TextManager.GetSpriteText( _skillKey ).transform` into a local called `_iconL`. When the temporary level is 0, it checks `GetChildCount()` on that transform and skips if it already has a child. Otherwise it instantiates `LockIconResource` as `_icon` and sets its parent to that transform. In the other branch, it destroys child 0 if any exists. So `_iconL` is never an icon. It is the skill-level sprite text that hosts the icon. Having `_iconL` next to `_icon` invites the misreading that the code compares or destroys icons directly.

I'm renaming it to `_skillLvText` in both branches. That matches the `mSkillLvsTemporary` and `_skillLvs` naming and says what the object is. Each branch declares its own local in a separate block, so both need the rename, and nothing outside these blocks refers to it. I'm leaving the one-child assumption and the existing comments alone, and adding no helper, to keep this a pure rename. Nothing new needs a test. The existing lock/unlock behaviour when a level goes to 0 and back should look exactly the same afterwards.